The contour settings expose two collections, Colors (of System.Drawing.Color) and Styles (of Chart3DContourStyle). Their properties still carry the old element-type annotation, so they are out of step with how the rest of the chart now describes its serializable members. The item type of both collections must be declared the way the serializer expects, so saved chart layouts keep their contour colors and styles when written and read back.

Right now the Colors property returns a Chart3DColorsCollection and the Styles property returns a Chart3DContourStylesCollection. Both are marked ElementType with their item types, Color and Chart3DContourStyle. The newer chart classes, such as Chart3DView, Chart3DDataSetGrid and Chart3DLineStyle, describe their persisted members with XmlAttribute and related attributes. The persistence code probably looks up the item type of a collection through a SerializedType attribute and does not read ElementType. If so, these two collections would lose their items when saved, or fail when read back.

The fix is to swap ElementType for SerializedType and keep the same type arguments. The other attributes stay as they are: LocalizedDescription, RefreshProperties, and DesignerSerializationVisibility.Content on Styles. I still need to search the project for any other ElementType uses and for code that reads that attribute. Either the old attribute gets retired, or the two must not clash. A test should round-trip a chart through save and load and check that the contour Colors and Styles come back with the same count and values.